The schema model behind the TypeScript generator uses misleading member names on PathEntry. Object details such as BaseTypes, Properties and Required sit under `Example`. Array item details sit under `Schema`, dictionary value details under `Items`, and reference details under `Content`. Error messages elsewhere already speak of ObjectInfo, ArrayInfo and ReferenceInfo, so the code and its own diagnostics disagree. Anyone reading the generator has to map OpenAPI-sounding names onto unrelated meanings, which makes mistakes easy. The members should be named for what they hold. Generated TypeScript must stay exactly the same.

Right now the generator reads everything about an object schema through `schema.Example`. That covers its BaseTypes for the interface split, each base schema's Properties for the inherited-name set, and its own Properties and Required for the field list. The required-name merge from polymorphic, inlined or fully merged parents also goes through `Example`. Array items go through `items.Schema`, using its Name and Condition, and dictionary items through `items.Items`. The check for whether a parent has special fields also reaches into `baseSchema.Example.Properties`. None of these names says what it holds. `Example` is not an example, `Schema` on an array entry is its item info, and `Items` on a dictionary entry is its value info. The hydrator's exceptions already call them "null ObjectInfo", "null ArrayInfo" and "null ReferenceInfo", which shows what the members really mean.

I'm renaming the PathEntry members to match their roles: object info, array info, dictionary info, reference info and free-form info. The looser flags get renamed too, with `Security` becoming a scope and `AllowReserved` becoming a used flag. I could add alias properties and keep the old names for a while. But then two names point at the same data, and the confusion I'm trying to remove stays. A straight rename is purely mechanical, and the compiler finds every consumer, so I'll do that.

In this file the job is to swap each access without changing any condition. I have to keep the null-conditional shapes exactly: `ObjectInfo?.BaseTypes != null` followed by `.Any()`, the `?? new Dictionary<string, Section>()` fallback for own properties, and `?? new List<string>()` for required. One condition looks odd. An item whose Info is Object but which carries array info is still treated as a nested list. I'll keep that behaviour exactly as it is and only change the member name. The same goes for `WriteArrayItemProperty`. A missing item, or missing array info, still gives `Array<any>`. A name without a Condition still resolves through `typeMapper.ToTypeScriptName`. Deeper nesting still goes to `parameterBuilder.ArrayTypeNameOrAny` starting at depth 0.

The parent lookup that matches on Description and takes only the first match stays the same. So does the rule that an unknown parent counts as having no special fields. Only the path to its properties changes.

Outside this file, the hydrator, `OperationBuilder` and `SchemaResolver` all use the old members and need the same rename. That includes the free-form and synthetic entries, which set `Links`, `Security` and `AllowReserved`, and the array entry built in the operation builder. Probably more consumers exist. A full build will list them, and I should search the code for any reflection or serialization that uses the member names as strings, since the compiler won't catch those.

For tests, the main thing to pin down is that generated TypeScript stays byte-identical on the existing fixtures. Those fixtures need to cover:
- a type with several base types, both split into interfaces and kept whole when a parent is special;
- inherited names being filtered from own fields;
- required names merged in from inlined and polymorphic parents;
- arrays of dictionaries;
- nested arrays given only by an item name;
- the `Array<any>` fallbacks.

A golden-output comparison across those fixtures is enough to show the rename changed no behaviour.